The test host builds every part prefab as a plain unit cube with its script, and that no longer covers what the physics tests need. Wheels cannot roll like wheels. There is no balloon prefab, so levitation cannot be exercised. The egg is only a bare base part, and the special eggs (physics, all-massless, no-collision, no-collision-except-connected) do not exist as custom parts. Tests must be able to place each of these by type and custom index and get prefabs that behave like the game's own. Without that, the egg, levitation and optimiser behaviours cannot be tested.

The setup routine registers part prefabs in the game data through one generic helper, `AddPart<T>`. That helper always calls `GameObject.CreatePrimitive(PrimitiveType.Cube)`, names the object "Part_" plus the type, gives it an unlit material and a part script, and sets the mass. It returns nothing, so the caller cannot touch the prefab afterwards. The egg is registered as a bare `BasePart`, there is no balloon, and `data.m_customParts` stays empty. Any test that places an egg with a custom index, or that expects an egg to toggle on a tap, has nothing to resolve against.

I change the helper in two small ways. First, it takes an optional `PrimitiveType shape` that defaults to `Cube`, so every existing call keeps its current prefab. Second, it returns the `GameObject` it creates. With the default, only the call sites that need something different change. The three wheels (`MotorWheel`, `OffRoadWheel`, `StickyWheel`) pass `Sphere`. A sphere collider probably lets them roll and touch the ground the way a wheel should, where a cube would not. I update the summary comment to match.

The balloon is registered with mass 0.2 and gets a `PartLevitation` component. Its `force` and `enclosedForce` are set to 4 and 8, the values the game's prefab holds. Those are serialized fields that are probably not public, so a small `SetSerialized` helper assigns them by reflection, searching both instance non-public and public fields. I choose this over adding setters to the component because the host should configure prefabs the way the editor does, without changing game code. One edge case: if a field name is wrong, `GetField` returns null and the call throws. That is what I want here, because a quiet miss would leave the levitation test checking default forces.

The egg is now registered as an `Egg` script with mass 0.5. The special eggs are the egg's custom parts 1 to 4, matching `EggManager.EggType`. To build them I instantiate the configured egg under the same `prefabs` holder four times. Each copy is named "Part_Egg_" plus the enum name and has `customPartIndex` set to its number, then goes into a `CustomPartInfo` for `PartType.Egg`. That info is added to `data.m_customParts`. Cloning after the base egg is fully set up means each variant inherits its mesh, material, collider, mass and part type. The copies sit under the inactive holder, so like the other prefabs they do not run until they are placed. Index 0 stays the plain egg from `m_parts`. I still need to check that the custom-part lookup reads `PartList` by custom index in that way, and that `CustomPartInfo`'s constructor takes the part type and a list as I use it.

The order matters. Both the balloon and the egg must be registered before the `GameManager` receives `m_gameData`, so the block sits where the old egg line was, ahead of that step. Nothing else in the setup sequence changes. Other code touched alongside this, such as the egg manager and the part-placement helper that takes a custom index, has to agree with these names and indices. That needs a look rather than an assumption.

Tests should pin several things. Placing `Egg` with `(int)EggManager.EggType.Physics`, `AllMassless`, `NoCollision` or `NoCollisionExceptConnected` must yield an `Egg` whose behaviour matches that type, and a tap must toggle it. A balloon must carry levitation that pushes up harder when enclosed. Wheel prefabs must be spheres, so contact-based tests such as the optimiser's component and near-pair checks, which include a motor wheel, run against a realistic collider. Existing cube parts must be unchanged in shape and mass.